When the GSCSplash background work fails, the splash form logs the exception but stays open. A modal splash then hangs with nothing to dismiss it. On failure it should close and report that it did not succeed, so the caller can react.

Right now bw_RunWorkerCompleted sets DialogResult to OK only when e.Error is null. If the worker throws, the handler calls Logger.WriteToLog with the exception and does nothing else. DialogResult never gets set, so a form opened with ShowDialog stays on screen indefinitely. Setting any DialogResult other than None closes a modal form, so the failure branch needs one too. I'm choosing Abort rather than Cancel because Cancel reads as the user backing out, while Abort says the operation failed. The caller can then tell a clean load (OK) apart from a failed one. I'll keep the log call before setting the result so the error is recorded first, and I'll update the comment to match the new behaviour.

Callers that check for DialogResult.OK already treat Abort as "not OK". Any code that assumes the splash only ever returns OK still needs a look, since it will now see Abort and should handle it, probably by stopping startup or showing an error. A test should make the worker throw and check that the form closes with Abort and the exception is logged. A second test should confirm a normal run still returns OK.